Starting workflows on work breakdown tasks fails silently in several places. When the bypass-workflow step is skipped, nothing is recorded as a failure. When updating the workflow tables for a task fails, the error is dropped. The reason list and error flag do not show it. When workflow denials exist and the user declines to view them, the process still goes on to assign workflows to every task. The bypass choice from an earlier run can also carry into the next. Every failure should be reported, denials should stop the run, and each run should use only its own bypass choice.

Right now the bypass block has no else branch. When its condition fails, it falls through to a result that the final return 1 overwrites anyway, and no error is recorded. The loop that updates the workflow tables does something similar: each call to UPDATE_WBS_WF_TABLES overwrites iRet and the method ignores it, so a failed update is lost. I want both paths to set iIsError = 1 and add a "Failed" entry through DefineErrors. For the bypass failure, I'll add one entry per row of defaultsss using sError_Bypass_workflow. For the update failure, I'll use the current row and the sParam message that the update fills in. I'm leaving the return values alone and reporting through dtReason and iIsError, because that's how the surrounding code already reports errors.

In the denial-handling section, when bcont is true and the user answers Yes, the help form opens and the method returns -1. On No, it drops through to AssignWorkflow for all tasks, which is wrong when denials exist. I'll add an unconditional return -1 after the message box, so both answers stop the run. I considered checking the answer and skipping only some tasks, but there's no per-task filtering here, so stopping is the consistent choice.

Only the form inside AssignWorkflow sets bBypassOnStartWorkFlow, and the cached choice there skips the form, so the field can keep a stale true from an earlier call. I'll clear it just before the AssignWorkflow call. Tests should cover four cases: a bypass failure fills dtReason for every default row; a failed table update flags an error with its message; declining to view denials returns -1 and assigns nothing; and a second run without the form does not bypass.